The tri-state tree control in the TreeViewThreeState namespace is named ThreeStateThreeView, a typo for "tree view". The misspelling shows up in every form that uses the control. It should be renamed so the class name reads correctly and is easy to find.

The control class is declared as ThreeStateThreeView, and its constructor carries the same name. SetInternalState on the node type also casts TreeView to ThreeStateThreeView to decide whether the indeterminate image is available, and the comment above that cast uses the misspelled name too. The form designer code in FileTree refers to the type twice: once in the field declaration for Ft_dirs and once where the instance is created. The fix is a plain rename to ThreeStateTreeView in all of those places, with no change in behaviour.

I could leave an alias or a thin subclass with the old name for compatibility. I'd rather not, because that keeps the typo around, and the only consumers I know of are in this solution. Other references, such as resx files or other designer files, probably exist and still need a search. The build catches any I miss in C# code, but not in resx files. A test only needs the form to build and Ft_dirs to show the third state as before.